When the IO monitor is stopped while the three-colour yellow light is blinking, the light keeps blinking. Stopping the monitor should also stop any blinking light and leave the output at rest, so that a stopped monitor no longer toggles output bits.

Today the stop path in IOMonitorManager sends the heartbeat-off write and sleeps so it can settle. It then disposes the monitor task and clears IoTriggerCounter and IoBitArrays. Nothing in that sequence touches the timers that TurnThreeColorLight creates for a blinking state, so a blink timer probably keeps firing and toggling the output after Stop returns. The fix is to call ClearThreeColorLightTimer during Stop, after the heartbeat wait and before DisposeMonitorTask. I'm using the existing clearing helper rather than writing new teardown, so Stop and any other caller share the same cleanup, and Start can create the timers again. I still need to check that the helper disposes every light's timer, not only the yellow one.

The test configures yellow on bit 21 with a 100 ms duration and starts the controller. It turns yellow on with blinking, then waits until the bit reads 0 to prove the light is blinking. After Stop it expects the bit to settle at 1 within 1000 ms. Over the following 1500 ms the bit must never drop back to 0.